Running "animseq door_open" from the console works only the first time: a second call does nothing, so the door cannot be opened again after being reset. The door also does not land where the map puts it, because the move is not placed in the world's mirrored coordinates. The sequence should run every time it is asked for and move the door to its mirrored place. Weapon-hit animations also need their health and destruction behaviour covered by tests.

In AnimDef, an event only starts when currentEventExecution differs from rootEvent and nothing is executing. After a run finishes, currentEventExecution probably still points at rootEvent, so a later call is skipped even though executing is false. I want to keep only the !executing check: that still stops a sequence from re-entering itself mid-run but lets it start again once it is done. The object-translate state has a second problem. It converts data.translate with Conversions.ToUnity and writes it to the world position. The world places nodes with Main.ToUnityPosition, so the value should use that conversion. A node's translate is probably relative to its parent, so I will set localPosition rather than position.

The first test launches, runs animseq door_open, waits a few frames and expects node 3 at (30, 8, 60). It then moves the door back to (30, 0, 60), runs the command again and expects (30, 8, 60) once more. That pins down both the placement and the rerun. The second test hits the bunker twice at 25 damage each and the door once. The bunker should show 5 and then 0 health and its node should go inactive after a few frames. The OnCall door should show 0 health. The destroyed sequence probably starts particle effects that copy materials, so the test particle prefabs need real renderer materials, and the two particle materials need to be registered.